The error-tally loop keeps its count of address-mark-not-found errors (the ATA_Error.ANNF case, shown in radTextBox225) in a variable named like a bad-block counter. Anyone reading or extending the code is misled about which error it tracks. The counter's name should say what it counts.

In the loop that sorts ATA error bits into per-type counters, each counter goes with one case: ccCNT with its box radTextBox227, abrtCNT with ABRT, idnfCNT, and icCNT. The ATA_Error.ANNF case increments bbkCNT and writes it to radTextBox225. The name "bbk" reads as bad block, but the case is the address-mark-not-found condition. The behaviour is fine. Only the name is wrong, and it makes anyone who later adds real bad-block counting likely to reuse or double-count this variable. I'll rename it to amnfCNT, matching the ATA term, in its declaration and in both uses in that case.

I'm keeping the enum member ANNF as it is, even though its spelling is odd. Renaming it would spread past this loop into other code that may reference it, and that still needs a look before anyone touches it. The counter starts at 0 and still goes to radTextBox225, so what the user sees is unchanged. A test, if any, would only check that an ANNF error bumps radTextBox225 and nothing else.